"Protobuf" is misspelled "protubf" across the codebase. It appears in the managers.protubfvo namespace and in the XFile methods SaveProtubfFile and GetProtubfFile. Callers must type the misspelling, which is confusing and hard to search for. The name should be spelled correctly everywhere it is used.

In this file, ShipPath imports managers.protubfvo. When it saves the edited path, it calls XFile.SaveProtubfFile<ShipPathData>. The target is Resources/tweenPath.bytes under Application.dataPath, so the file can later be loaded as bytes. The misspelling sits in shared names: the XFile helpers SaveProtubfFile and GetProtubfFile (both the generic and the Type overloads) and the value-object namespace. So I can't fix it in one file alone. I'll rename them at the source and update every caller in the same change: Timer, the tests, and this editor script. I'm not keeping forwarding aliases under the old spelling, because that would leave the typo in reach.

The saved format and the file location don't change. This is only a rename, and ShipPath still writes to the same path. The existing XFile round-trip tests, which save a TimerVo and expect null for a missing file, should pass unchanged under the new names. The main risk is a caller I miss, but the compiler will catch it. The namespace declaration and any other using lines probably need a project-wide search too.